The method that looks up a panel's UID names its parameter `installationUid`, and the save-new-installation handler stores the parsed value in `installationUID`. Both actually hold an installation ID, not a UID. Rename them so the names say what the value is and readers stop confusing the two kinds of identifier.

`GetPanelUidByInstallationUid` takes an int called `installationUid` and appends it to a query that filters on `InstallationID`. So the value is an installation ID, not an entity UID. The caller that handles `SaveNewInstallationByInstallationID` makes the same mix-up. It parses the first metadata field into `installationUID`, passes it to the lookup, and logs it as "panel Installation Id". Nothing is broken at runtime, but the name suggests the wrong key in a place where UIDs and IDs sit side by side, as in `panelUid`.

I am renaming the parameter and the caller's local to `installationID` and updating every use: the query concatenation, the exception log message, and the caller's parse, call and log. I am leaving the method name `GetPanelUidByInstallationUid` as it is, because other callers probably depend on it. Renaming it would widen the change. Behaviour does not change, so building the project is the main check. A test should confirm that a known installation ID still returns its panel's UID and that a failed lookup still returns 0.